When a download is retried, the new attempt can inherit timeout state from the attempt before it, depending on which path triggered the retry. Every attempt, first try or retry, should judge its timeout only on its own progress.

In DownloadAndCache, _lastProgress and _isTimeOut are cleared in two places. One is the branch that peeks at a new request in _downloadQueue. The other is the retry path that bumps _tryCount, sets _willRetry and restarts the coroutine. Clearing for a retry is therefore owned by whoever starts the next pass, not by the pass itself. Any other route that re-enters with _willRetry set and does not clear them would start an attempt with a stale _isTimeOut or an old _lastProgress. That could cut a healthy retry short or compare against the wrong baseline. I still need to check whether such a route exists, but the design invites it.

I would rather clear both fields once, unconditionally, at the start of each pass, right after the new-request branch. That is better than adding more clears at each retry site, which stays fragile. The retry-site clear then becomes redundant, and its comment should drop the timeout remark. _tryCount and _downloadStartedOn stay inside the new-request branch, so the retry count and start time still span all attempts of one request. A test should show that a retry after a timed-out attempt begins with _isTimeOut false and _lastProgress at 0, and that it is not flagged as timed out while it makes progress.